The core business-object tests build their own made-up mlist table, with columns like mlistPK and clientid that the program's real schema does not have. So the tests check the framework against a table that doesn't exist in the shipped database, and every test class that needs a database has to repeat the temp-folder and current-directory setup. The tests should run against a database made from the schema the program actually ships, with its real column names. The setup should be shareable so other test classes, such as form tests, can use the same database.

Right now CoreBusinessObjectTests declares a private mlistObject with PrimaryKey "mlistPK". Its constructor makes a temp folder, switches the current directory into it, instantiates mmAppBase, and runs a hand-written CREATE TABLE for mlist with mlistPK and clientid columns. Dispose restores the directory and deletes the folder. The save test writes "clientid" and reads back "mlistPK", so it passes against a schema of our own invention. If the real mlist uses iid and Client_Id, the tests are proving nothing about how the program actually stores pick-list rows.

I want the table to come from the shipped schema file, BriravelCE.sql, read from the test's base directory and executed statement by statement in a fresh per-test folder. Both the business object and the database setup move out of this class into shared types, mlistObject and TestDatabase, because the new framework form tests need exactly the same setup. An alternative would be to keep a private copy in each test class with the columns renamed. That would still drift from the schema, so I'd rather load the real script. Here the test class just holds a TestDatabase field and disposes it. The real app path probably starts through mmAppDesktop rather than bare mmAppBase, so the shared setup should construct that. The save test switches to "Client_Id" and "iid".

The corrupted-database test currently deletes and recreates the whole folder from outside it, then changes back in. The folder now belongs to TestDatabase and is the current directory, so it is simpler to delete "coretest.sdf" relative to the current directory and write garbage in its place. This only works if nothing still holds the file open after schema creation. I still need to check that the data access layer releases the connection. Splitting the script on ";\n" relies on the file using plain newline line endings and having no semicolons inside statements, so I must check the script's format. Blank fragments get skipped.

The form tests also show that GetCurrentDataSet creating a DataSet on demand is wrong for a form that asks before anything is retrieved. So it should return null until data exists, a protected GetOrCreateDataSet serves NewRow, and FillDataSet accepts a null DataSet. The tests should pin down several things. A saved row gets a positive auto-increment iid under the real column names. Required-field rules still fail on a missing mvalue. A garbage database file yields mmSaveDataResult.Exception with Exception set.